The launcher window starts with nothing set up. The buttons are empty, no tray icon appears, hotkeys do not respond, the saved entries are never loaded and auto-start items never run. Nothing stops a second copy from starting. A restart, which passes "NoMutex" on the command line, needs to wait for the old instance to let go instead of being refused. The global mouse hook is also installed twice at load, once before its callbacks are wired. The window should come up fully working and install the hook once, so the launcher is usable from the first start.

Window1 has no constructor today, so WPF builds it with the default one. That means InitializeComponent never runs, and none of the state the rest of the class depends on gets created. The window handle used for RegisterHotKey is never made. The tray icon, the SettingData object, and the path, image and direction arrays are all left unset. The loaded handler assumes all of this exists. It also calls InterceptMouse.SetHook twice: once early, and once after showhide and scrolIcon are assigned. The first install can deliver events before those delegates exist, and a double install probably leaves a stray hook. I will drop the early call so the hook starts only after both delegates are set, and I will fix the comment that mentions a "second" call.

Most of the work goes into a constructor, because the order matters. The single-instance check comes first, before any resources are created. It uses a named Mutex "SolsavikLaunch". A normal start waits 0 ms. If "NoMutex" is among the command-line arguments, the wait goes up to 3000 ms, so a restarting instance can get past the previous one while it releases. An AbandonedMutexException means the old process died while holding the mutex, so I count that as owned. If the mutex is not owned and this is not a restart, I show the "already running" message, call Application.Current.Shutdown, and Close the window before it is ever shown, then return.

Next I fill in the simple state: the administrator flag, the primary screen size in pixels, and the 6×6×6 SettingData and arrays for six pages of six rows and six columns. Then I call InitializeComponent. Right after it I call EnsureHandle through WindowInteropHelper, so the window handle exists before the window is shown and hotkeys can be registered against it. The tray icon loads the embedded "LordeNor.SolsavikLaunch.ico" resource and hooks notifier_MouseDown. WM_HOTKEY arrives through ComponentDispatcher.ThreadPreprocessMessage, so I attach to that before registering any hotkeys.

SetUpHotKey has to run before data.Read. On a first run it creates SolsavikLaunch.xml from the template, so reading first would find no file. I could move the template copy into the read step, but keeping the call order here leaves both methods unchanged.

One gap remains. SetUpHotKey only reads the BigButtonEffect setting, and SettingUpdate attaches the hover handlers only after the settings dialog. So at startup I attach b_MouseEnter and b_MouseLeave to the 36 buttons, found through FindName as "P1_Btn" plus column and row, whenever BigButtonFlag and BigButtonEffectFlag are both set. Then I set BigButtonEffectSetFlag. I expect SettingUpdate uses that flag to avoid attaching the handlers a second time, but I still need to check that. Last, PopulateButtons fills the grid and MakeAutoExeStart launches the auto-start entries. The fields these lines use are probably already declared elsewhere in the class, so I should confirm each one exists with a matching type.

For testing, a second normal launch should show the message and exit without a tray icon. A launch with "NoMutex" while the first instance is closing should take over. Deleting the XML should produce a fresh file and a usable window. With the big-button effect on, hover should work right after startup, and one enter event should fire exactly once, even after the settings dialog. Hotkeys should work before the window is first shown, and the mouse hook should be installed only once.